The domain relationship classes for class diagrams declare their role order with numeric casts to DomainRoleOrder, such as casting 0 and 1, instead of using the named enum members. This affects Generalization (Superclass and Subclass) and InterfaceHasOperation (Interface and Operation). The casts are hard to read, because nothing in the attribute says which end is the source and which is the target. They would also silently break if the enum's underlying values ever changed. I want these role attributes to state the role order by name, so the generated model code reads clearly and is robust. Behaviour must stay exactly the same.

Right now the DomainRoleAttribute on each role property of Generalization and InterfaceHasOperation passes its first argument as a cast integer. Superclass and Interface use (DomainRoleOrder)0, and Subclass and Operation use (DomainRoleOrder)1. The other arguments come after that: PropertyName, Multiplicity, and PropagatesDelete=true on Operation. Those arguments are already spelled out through named members and named parameters, such as Multiplicity.ZeroMany, ZeroOne and One. So the role order is the one part of the attribute that still relies on a bare number.

The need is readability and resistance to change. Someone reading the Superclass attribute has to know that 0 means source in the DomainRoleOrder enum. With the named members Source and Target, that knowledge sits right in the attribute. A cast also skips any compile-time check that the value is a defined member. If the underlying values ever moved, the code would still compile and the roles would flip without any warning. The named form would keep pointing at the intended member.

For the fix, I replace each cast with the matching named member. In each relationship the first role, with order 0, is the source end, and the second role, with order 1, is the target end. That gives Superclass and Interface DomainRoleOrder.Source, and Subclass and Operation DomainRoleOrder.Target. I could add a using directive or an alias to shorten the name. But every attribute here already uses fully qualified Microsoft.VisualStudio.Modeling names. Staying fully qualified keeps the style consistent and avoids any chance of a name clash in this namespace. Changing only the first argument leaves PropertyName, Multiplicity, PropagatesDelete and the DomainObjectId GUIDs exactly as they are.

The main edge case is the mapping itself. If Source is not 0 and Target is not 1, this change would swap the ends of both relationships. That would quietly change which property returns which element and which end propagates delete. I need to confirm the enum values in the modeling SDK before relying on them. I am fairly confident Source comes first, but I want to check it rather than assume. Apart from the four role attributes, the relationships in this file probably have other places that cast role order. There may also be other relationship classes in the same file that I should bring in line so the code doesn't end up half converted.

This code looks like it comes out of a text template. If so, a hand edit will be lost the next time the DSL is transformed, so the template that emits this attribute probably needs the same change. That still needs a look. If the template writes the cast on purpose, I should change it there and regenerate, not keep a manual edit.

A test should pin down the role order that the runtime reports, not the source text. Reflecting over the domain model, it should assert that Generalization's Superclass role and InterfaceHasOperation's Interface role are the source roles, and that Subclass and Operation are the target roles. It should also check that their multiplicities and the PropagatesDelete flag on Operation are unchanged. Creating a Generalization link and reading Superclass and Subclass back would confirm that the ends didn't swap.